In the usblibrary code, three methods that pad an ID string (device_id in one, cmd_id in the other two) to eight characters use a loop counter called `mix`. The name says nothing about its role and slows down anyone reading the padding logic. Give it a conventional name without changing behaviour.

Each of these methods copies the incoming ID into `temp`. It then runs a counter from 1 up to but not including 9. Whenever `temp.Length` is smaller than the counter, it appends a "0". An ID shorter than eight characters ends up right-padded with zeros to eight, and a longer one is left untouched. The counter is only a loop index, but it is named `mix`, which is unclear and suggests some meaning it doesn't have. I'll rename it to `i` in all three places.

I'm keeping everything else exactly as it is. That covers the declaration with its initial 0, the bounds 1 and 9, and the `<` comparison, so padding behaviour for empty, short, exact and over-long IDs stays identical. I could fold the loop into a single `PadRight` call, but that goes beyond a rename and would need its own checks. This is a rename only, so no other files are affected. Existing tests, if any, should still see IDs of length 0 through 8 padded to eight characters and longer IDs passed through unchanged.